On high-DPI displays or with a larger system font, the dialogs and windows of this Twitter listening tool keep their fixed pixel sizes while the text grows. Labels and buttons get clipped or overlap. Every form should scale its layout to match the system font.

Each form's designer setup hard-codes ClientSize and the control sizes in pixels. This one has a ClientSize of 350 by 149, and its cancelBtn is 75 by 23. No AutoScaleDimensions or AutoScaleMode is set, so WinForms has no baseline to compare against and never rescales anything. At larger font or DPI settings the Japanese captions, such as キャンセル, outgrow their fixed boxes. The log form and the PIN dialog have the same gap. I am fixing all forms the same way so they behave alike.

I declare the design baseline as 6 by 12, which is probably the character cell of the font the layout was drawn with, and set AutoScaleMode to Font. Those two lines go before ClientSize and before the controls are added, which is where the designer normally puts them. I choose Font rather than Dpi because it also follows font changes, not just DPI. A test should open each form at 100% and at a larger scale and check that ClientSize and the control bounds grow in proportion and that no text is cut off.